Choosing "Open in Terminal" from the tray on a mounted bookmark should open the terminal in the bookmark's home directory, meaning its configured default path such as /home/alice. Users expect a shell that starts where their bookmark points, not at the filesystem root.

The tray's Open in Terminal action goes through MountController.ShowTerminal. That method reads its preferences through the WPF App, so a unit test cannot call it directly. The part I can check is where the terminal starts. It should be wherever the mounted filesystem's Home feature resolves, and for a bookmark with a default path set, that has to be the default path. I would rather have the terminal take its starting directory from the CBFSFilesystem's Home feature than recompute it from the Host in the controller. That keeps the tray and the mounted view agreeing on what "home" means. The controller does not change; only this test file does.

For the test I build an SFTP Host with a temporary directory and setDefaultPath("/home/alice"). I wrap it in a CBFSFilesystem with a FilesystemSessionPool, online mode and no icons. Then I assert that getFeature(Home).find().getAbsolute() equals "/home/alice". Nothing connects in this test, so it only pins down how the default path resolves.